Sending or editing an invoice in the tendering controller fails when the requested invoice ID does not match any invoice in the model. Instead of erroring, these actions should quietly do nothing. That way a stale or bad ID does not break the page.

Right now SendInvoiceInternal and EditInvoiceInternal look up the invoice with FirstOrDefault, matching on o.Value.Id.Value.Value against SendInvoiceInvoiceId or EditInvoiceInvoiceId. They then open a TenderingServiceClient and carry on. When nothing matches, invoice is null. The code that follows probably dereferences it, through invoice.Value or similar, and throws. A stale form post or an invoice that was removed meanwhile is enough to trigger this.

My fix is a null check straight after the lookup in both methods, returning an EmptyResult. I do this before the service client is created, so no call goes out for a missing invoice. I chose EmptyResult over an error or a redirect because the actions return ActionResult and "nothing to do" is the behaviour I want. Other actions that do the same kind of lookup may need the same guard, and I still need to check them. A test should call each action with an unknown ID, expect an EmptyResult back, and confirm no exception and no service call.